In the column-resize step of SqlBackup, the flag that sends a column to the interactive prompt has the placeholder name `foo`, so the code only makes sense with the help of a comment. Give it a name that says it records a failed automatic resize, so the fallback logic reads clearly.

Right now a Boolean called `foo` starts out true. It is set to false once the `MultipleDataSaver` resize succeeds and the "OK (maxlength)" line is printed, and it is set back to true in the catch block. After the try, `if (foo)` prints the table and column names and asks the user what to do. The comment above the declaration has to explain what `foo` means because the name says nothing. Renaming it `failed` makes each use read naturally: "success, failed = false" and "if (failed) ask the user".

This is a pure rename and behaviour stays the same. The initial value, the assignments and the condition are all kept as they are. I also update the comment so it refers to the new name. The variable is local to this block, so no other code is affected. There is no new behaviour that a test would need to cover.